The recursive scan method is misspelled "bgScan_ScanRecursice", and a parameter in the last-write-time calculation is misspelled "igoreFiles". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The background scan reports progress with rootFolder and then calls bgScan_ScanRecursice on the root DirectoryInfo and rootFolder. The method then calls itself for each subdirectory, after making the child with parent.NewChildDirectory. The name has a typo, and the same mistake appears at both call sites. Renaming it to bgScan_ScanRecursive is a pure identifier change. The method is private, so the only references should be the top-level call in the worker and the recursive call inside the method. Both must change together or the build breaks. I'll still search the project for any other reference, for example in comments.

While I'm at it, I'll fix the matching typo in CalculateLastWriteTime. Its igoreFiles parameter becomes ignoreFiles, and the foreach loop that builds a Regex for each pattern has to use the new name. Callers that pass arguments by name would need updating, so I'll check for named arguments. No new test is needed beyond confirming that the build passes and that a scan and last-write calculation give the same results as before.